The VALSAFEN data paths are written with Windows backslashes. That covers the DATA folder listing, the procedure .amvstd and .amvinf files, transient files, exports and the config file. On a runtime where backslash is not a path separator, these paths point at the wrong place. I want every VALSAFEN path to use forward slashes, so the app can list, open and save run files there. On Windows, C: and D: backup behaviour must stay as it is.

Each routine in this form picks root as "D:" when the backup flag is set and "C:" otherwise. It then appends a literal folder string, "\VALSAFEN\DATA" or "\VALSAFEN\DATA\", and the procedure name and extension. The listing routine fills file_str from GetFileSystemEntries and slices it into pages of fmax (21) entries. It turns each entry into a bare name in res_str by replacing root & dirs with nothing and then stripping ".amvstd". This means the folder string does two jobs: it builds the path, and it is the exact prefix that gets cut from returned entries.

I'll change the separators to forward slashes in the string literals, not rewrite the code around Path.Combine. The prefix-stripping depends on a literal that matches the returned paths. Keeping the literals keeps the change small and keeps that matching simple. The catch is that every place must change together. Here that means dirs in the listing, the .amvinf lookup and data_path for .amvstd. Elsewhere it means the dialog's InitialDirectory, the startup MkDir calls, the configure form, the exports, the transient readers and the backup folder check. If one place is left mixed, the Replace would leave the prefix in the displayed names, or an Exists check would fail. I still need to confirm that GetFileSystemEntries returns entries spelled with the separator I pass in, because otherwise the bare names break. Root stays "C:" or "D:", so "C:/VALSAFEN/DATA/" is still an absolute path. A test should pin down three things. A listed file shows as a bare name like "WELD7". Selecting it opens the matching .amvinf. Saving writes to root & "/VALSAFEN/DATA/" & name & ".amvstd".